The measure-view click dispatcher converts `Tag` to a string before every substring check, even though `Tag` is already a string. The repetition adds noise to a long chain of branches and suggests, wrongly, that `Tag` could be some other type. The checks should test `Tag` directly. Routing must not change: the same tags reach the same handlers, in the same order, with first match winning. A null `Tag` should fail exactly as it does now.

The dispatcher is a long if/else-if chain. Each branch checks whether `Tag.ToString()` contains a key such as "measureViewItem_clear", "measureViewItem_ellipse", or the PW and M-mode keys like "measureViewItem_pwMeasureSTHR" and "measureViewItem_mMeasure". The first match wins. The clear branch tells view 5 that the PW slide started and then clears everything. The PW branches stop view 0's manual diameter tool, and PI restarts it. They then hide the measure window. `Tag` is already a string, which is why `Contains` with a string argument works on it directly. That makes every `ToString()` call a no-op that returns the same instance. It changes nothing and only makes each condition longer.

The fix is to call `Contains` on `Tag` itself in every branch and keep everything else as it is. That means the same keys, in the same order, with the same bodies. I'm deliberately not taking this chance to restructure the chain. A switch on exact values, a lookup table, or `StartsWith` might look like the natural next step in such a repetitive block. But the comment above the chain states that matching is by substring, that order decides the winner, and that a tag containing an earlier key goes to the earlier branch. Any of those alternatives could quietly send some real tag to a different handler, or to none at all. This edit should leave behaviour unchanged, so the matching rules stay exactly as they are.

The null case needs checking because the comment says a null `Tag` throws here. Before the edit, calling `ToString()` on a null reference throws a NullReferenceException in the first condition. After it, calling `Contains` on a null reference throws the same exception at the same point, before any branch body runs. The comment therefore stays accurate, and I leave it unchanged. Substring semantics don't change either. `Contains` on the original string and on the result of `ToString()` compare the same characters with the same ordinal rules, so no tag gains or loses a match.

Nothing else should need to change. The branch bodies, including the view indices, the window-hiding calls and the `showMeasureWindow` flag, are untouched. Callers still pass the same tag strings. If other handlers in the project use the same `ToString()` habit on string tags, they could get the same tidy-up. That belongs in a separate pass after checking their declared types, not in this edit.

A test should pin the routing down rather than the spelling. For each key in the chain, a tag containing it should invoke the expected handler. The clear tag should still call `OnPWSlideStarted` on view 5 before the clear-all handler. The PI tag should still stop and then restart view 0's manual diameter tool. The PW tags should leave the measure window hidden. A tag containing two keys should go to whichever key comes first in the chain, and a null `Tag` should still raise a NullReferenceException. If such tests already exist, they should pass without modification. That agreement is the evidence that the cleanup is purely cosmetic.